Building NimbusWS produces compiler warnings in the receiver/profile parsing code: an unused exception variable is hidden behind a pragma, and a string is assigned only to be thrown away. Clean these up so the build stays warning-free without changing parsing behaviour.

Right now the empty catch block declares `Exception e` and wraps it in `#pragma warning disable 168` just to silence the unused-variable warning. Later, `sDummy` receives the result of `TCPHelper.PacketToString` purely to advance `iPos`. The comment there says the value is discarded. Nothing reads `sDummy`, and the compiler probably flags it as assigned but never used. Both are noise. Rather than adding more pragmas, I'll use a bare `catch` and call `PacketToString` without assigning its result. The call still has to stay, because it moves `iPos` past the field and keeps the following record aligned. Dropping it would corrupt everything parsed after it.

Behaviour is unchanged. The bare catch still swallows every exception, as before. I'm also removing `sDummy` from the local declaration while keeping `sReceiverName`. The same tidy-up is happening in another file, which drops temporary lists and redundant `(Int32)` casts.

A test should feed a receiver-type packet through the parser and confirm that `Algorithm`, `Limit` and `SettingFileName` still come out with the right values.